When a table-mode column's custom name clashes with an original column's default name, the code looks up two field numbers and gives a numeric suffix to one of the columns. The local variables holding those numbers have misleading names that are effectively swapped. That makes the logic look wrong and risks someone "fixing" it into a real bug. The naming should match what each value is, with behaviour unchanged.

Right now `tableModeFieldNumber` is filled by calling `GetTableModeFieldNumber` with `targetOriginalColumn.DefaultName`, so it is the original column's field number. `originalFieldNumber` is filled using `tableModeColumn.DefaultName`, so it belongs to the custom-named table-mode column. Each name points at the other column. The branch logic itself is consistent. If the original column's number is greater, that column is renamed to its default name plus its own number, marked `IsRenamed`, and gets `MoveIfRenamed = false`. Otherwise, including when the two numbers are equal, the table-mode column is renamed to its `CustomName` plus its own number and marked `IsRenamed`.

Swapping the assignments to fit the old names would change which column gets suffixed, and the logic is already correct. So I'll only rename the variables: `originalColumnFieldNumber` for the original column and `renamedColumnFieldNumber` for the custom-named column. I'll use them in the comparison and in both suffix strings. No other code should need to change. A test should check that the column with the higher field number gets the suffix, and that on a tie the table-mode column is the one renamed.